The script component's hook names contradict what they run: the key holding "Awake" is called UpdateKey, the one holding "Update" is called DebugRenderKey, and the Awake and Start hooks are named OnStart and OnStop. I want these names to match the Lua Awake, Start and Update functions they stand for, so the lifecycle code can be read correctly.

Right now ScriptComponent's constants pair the wrong names with the Lua keys. UpdateKey holds "Awake", FrameStartKey holds "Start" and DebugRenderKey holds "Update". In ScriptComponent2, updateFunction therefore holds the script's Awake, graphicsFunction holds its Start and debugRenderFunction holds its Update. OnStart runs updateFunction and is documented as Awake. OnStop runs graphicsFunction and is documented as Start. This probably comes from an older use of these slots, and it makes every call site misleading. For example, the scripting API calls OnStart before GameInstance.AddComponent, and the comment there calls it "start code".

I'll rename the constants, fields and virtual methods so each one matches its Lua key: Awake, Start and Update. Renaming only the labels would leave the mismatch half in place. ScriptComponent2 also needs a separate override for each hook. Each override keeps the existing null check and the LuaScriptException logging, including the InnerException line. Every caller must switch to the new names: GameObject, the queued-component loop in GameWorld, and the two scripting API paths along with their comments. Other subclasses or callers of OnStart and OnStop still need a look. A test should check three things: a script defining Awake, Start and Update has each function called by the matching hook, a missing key is a silent no-op, and a failing script is logged rather than thrown.